When the lobby never comes in, the program always reports that the lobby shows its connection error and asks whether the server is running. That message is wrong when no error dialog is showing, for example when the server rejects the access token. The output should name the real cause.

Right now, after the wait, the failure branch runs whenever `lobby` is null or `bodyAnimator`'s "BringIn" flag is false. It prints one fixed message that blames the server at `Scenes.Server` and then returns false. The wait condition lets the loop end when either "BringIn" becomes true or `connectionErrorDialog` is active, and the wait can probably also time out. So we can land in this branch with no error dialog at all: the lobby never appeared, or it appeared but was never brought in. In token mode that most likely means the server did not accept the token, so telling the user to check whether the server is running sends them the wrong way.

I'll keep the branch and the return false, and only choose the message. If `lobby` is non-null and `connectionErrorDialog.activeSelf` is true, print the existing server-running text. Otherwise print that there is no menu because the server did not accept the token. The null check has to come first, because the dialog can't be read when `lobby` is null. A test should cover both paths: the dialog active with "BringIn" false, and a null lobby or an inactive dialog.